Several callers reach the in-app purchase code by names it does not have: `nProductType` and `strPrice` on an item, a `pid` on a receipt, and `InAppMgr.Parse` for loading item price text. Those calls do not build. They should work against the existing data without changing how prices or receipts behave.

`InAppItem` already holds the product `type` and a `formattedString`. `InAppReceipt` carries `id`, `receiptData` and `signiture`, but nothing says which product a receipt belongs to. `InAppMgr` exposes `SetPriceTextC2U` for filling in item info. The callers expect other names, and other classes in this change get the same kind of alias: `ResourceManager.ChangeModel` and `UIUtil.UpdateLastTickCount`. So I follow that pattern here and do not rename the originals.

For the item I add read-only properties that return `type` and `formattedString`. Because they hold no state of their own, the two names can never drift apart. `Parse` only forwards its string to `SetPriceTextC2U`, so both paths parse the same way. The receipt needs real storage, so `pid` is a field defaulting to `string.Empty`. That way a receipt built without it reads as empty rather than null. Who sets `pid` still needs a look in the callers. A test should check that `nProductType` equals `type`, that `strPrice` equals `formattedString`, that `Parse` gives the same result as `SetPriceTextC2U`, and that a new receipt's `pid` is empty.